In the start page control's paint routine, a local variable is called `location`, which says nothing about its role. It holds the x coordinate where the text begins, after an optional image. Rename it so the paint code reads clearly. Drawing behaviour must not change.

The paint handler raises `PaintBackground` if it is set. If `m_imageId` is non-negative and an image comes back from `ServiceManager.Images`, it draws that image at the left edge, centred vertically. It then sets `location` to the image width plus 4. Finally it draws `Text` at that x, centred vertically using `GetTextExt`. With no image, `location` stays 0. The name `location` hides the fact that this is only a horizontal offset for the text, so I rename it to `textLeft`. That is the narrowest fix. Restructuring the method would go beyond the goal.

This is part of a wider cleanup of vague local names like `num`, `url` and `name` across the code base. It only renames a local, so nothing outside the method needs updating. A rendering check should confirm two things. Text starts at x = 0 when there is no image. Text starts at the image width plus 4 when an image is drawn. Both should be unchanged from today.